Search results do not reliably list display-text matches before key-only matches. The order depends on the dictionary's enumeration order, so a weaker match can appear above a stronger one. Results should always appear with the best matches first, so users find what they typed quickly.

Right now OnTextChanged clears the container and walks stringDic in its own enumeration order. Each entry is then positioned with SetSiblingIndex(MAX_MATCH_SCORE - matchScore). That index clamps to the last child, so it only behaves like a sort if entries arrive in score order. When a key-only match is enumerated before a display-text match, the display match ends up below it. The fix I prefer is to make OnTextChanged iterate stringDic ordered by descending GetMatchScore(p.Value, p.Key, text). Then entries are added best-first and the clamped sibling index no longer matters. The alternative is to rewrite the placement so each new item finds its slot by comparing against existing children's scores. That needs per-child score bookkeeping and is more fragile than sorting once up front.

OrderByDescending is stable and computes each key once, so tied scores keep dictionary order. Entries that do not match probably still get filtered inside the loop, but I should check that. I need System.Linq, and I'll update the comment near SetSiblingIndex so it says the order now comes from OnTextChanged. A test should use a dictionary whose key-only match enumerates before a display-text match. It should assert that the display-text match is the first child of the container.